Running this data-access step on an order silently changes the caller's data. Detail rows that lack a CodeID or a GradeID vanish from order.OrderDetail once the call returns. The table's default view is also left with a row filter that the caller never set. The step should still work only from rows that have both IDs, but the caller's order detail must keep all of its rows and its view afterwards.

Today the code sets order.OrderDetail.DefaultView.RowFilter to "CodeID IS NOT NULL AND GradeID IS NOT NULL". It then assigns DefaultView.ToTable() back to order.OrderDetail. This has two side effects on the caller. Rows without CodeID or GradeID are dropped for good, and the shared DefaultView keeps the filter. I want the filtering to stay local. So I build a separate DataView over order.OrderDetail with the same filter and DataViewRowState.CurrentRows, and call ToTable() into a local `detail`. The first loop and its BOMID column check then read from `detail`. A separate view keeps DefaultView untouched, and writing nothing back keeps the caller's table whole.

Later in the method another loop walks order.OrderDetail.Rows to build the D.BOMID terms. Before, that loop saw a table produced by ToTable on the default view, which probably held only current rows. Now it walks the caller's own table. Any rows marked Deleted would throw when their values are read, so I skip rows whose RowState is DataRowState.Deleted. That loop now also sees rows that lack CodeID or GradeID, which the reassignment used to strip. Whether those rows should add BOMID terms still needs a look. The comment saying the code/grade list is never empty while rows remain also depends on the filter, so I should check it against the later steps.

A test should pass in an OrderDetail that mixes complete rows, rows missing CodeID or GradeID, and a deleted row. After the call, the caller's table should keep the same row count and an empty DefaultView.RowFilter, and no exception should be raised.